The Autolab control editor's view models expose on/off settings as an OnOff value, but the editor should show these settings as switches, which work with true/false. Right now there is no way to bind such a setting to a switch so that On shows as checked and toggling writes the matching value back. The settings need to be editable from the dialog.

The editor file already holds helper code for the dialog, such as the HasErrors walk, which blocks OK when any element in the logical tree has a validation error. What it lacks is a way to put an OnOff view-model property onto a checkable control. Switches bind to a bool, so the XAML needs a value converter between the two. I'll write a small internal IValueConverter next to the existing helpers, marked with ValueConversion from OnOff to bool. That means adding imports for System.Windows.Data and for LanvaVan.Renteria, which is probably where OnOff lives. Converting gives true only when the value really is an OnOff equal to On, so null or any other type reads as unchecked rather than throwing. Converting back gives On only for a boxed true, and Off for false, null or anything else.

Alongside this, the binding-check theory gets data rows for AutolabControlEditor.xaml and each of its controls: BAControl, EqcmControl, FraControl, MdeControl and PXControl. Each row pairs a control with its view models, so every binding path must name a property those view models offer.